The co-op waves net mode no longer builds. Its mode registration and its end-of-run check use argument and enum names that the mode-info and wave-phase types don't define. The mode needs to compile against those types again, with registration and game-over detection working as intended.

CoopWavesMode builds its static ModeInfo with the named arguments cooperative, hasTeams, factory and abbrev. Its alive/active check compares _waves.Phase against WavePhase.Over. The compiler rejects both. The challenges mode has the same problem, with a WavesPhase.NotStarted that should be WavePhase.Waiting and an isDefaultForProfile argument. So I'm treating this as a naming mismatch across callers, not a logic change. I'll use the names the types expose: available, teamBased, create and scoreLabel on NetModeInfo, and GameOver on WavePhase.

The mapping isn't purely mechanical. "cooperative" to "available" reads like a change in meaning, so I need to check what available controls in NetModeInfo before passing true. The same goes for scoreLabel: "WAVE" should actually be shown as a label and not used as an id. The end condition keeps its shape. It fires only when active > 0 and alive == 0 and the phase is not already GameOver, so an empty world or an already-ended run won't call EndCoop twice. A test should check that the mode registers with the expected team flag and factory, and that EndCoop fires exactly once when every in-world player is downed.